When an existing record is opened in this form, its four stored yes/no flags for batch number, serial number, production date and expiry date are always overwritten to yes. This discards what the user saved earlier. New records should still default to yes. Existing records should show and keep their saved values.

Right now, near the end of the load path, after `isFirstPostBack` is cleared and the bindings are in place, the code unconditionally sets `SCBSSFBHPH`, `SCBSSFBHXLH`, `SCBSSFBHSCRQ` and `SCBSSFBHSXRQ` on `udi_Di` to 1. The comment even says this happens for existing records whose stored values differ. So any record loaded for editing has its saved choices replaced with yes. A later save probably writes those overridden values back.

I want to keep the assignment where it is and guard it with a check on `udi_Di.id <= 0`, which I treat as "no saved id yet". I prefer this to moving the defaults elsewhere or dropping them, because new records still need the yes default after binding. An id of exactly 0 counts as new. I still need to check how new records get their id, to confirm it stays at or below 0 until they are saved. A test should load a saved record that has a flag at 0 and check that it stays 0. It should also check that a new record gets all four flags set to 1.